The host can only load scenes that take no parameters. The puzzle tutorial needs a page number, so there is no way to open a given tutorial page from the command line. Scene names should be able to take arguments right after the name, ahead of the usual steps. Scene listings should show those parameters.

Right now the host passes args[0] to Scenes.Load and treats every argument after it as a step. On the Scenes side, Load looks only for a parameterless void method, and Names lists only methods with no parameters. A scene such as PuzzleTutorial, which takes a page, is rejected as unknown. Even if it loaded, its argument would land in the step queue.

I want the scene method's own signature to decide how many arguments it consumes. Scenes gets a way to report the parameter count for a name. The host takes that many arguments after the name and hands them to Load, then starts the step queue after them. That is cleaner than a separator token or making callers say the count. Load converts each argument to the parameter type with the invariant culture. Names then lists "<param>" hints and excludes step methods like Spawn.

One edge case is too few arguments. Take then yields a short array, and Load probably fails on the index, so that is worth checking. Unknown names report zero arguments. Tests should load PuzzleTutorial with a page string and confirm that the steps after it still run.